A scenario's exported world cannot be loaded back from a mod's assets today. The asset loader only takes PNG images and tab-separated language files, and it warns about anything else. When a scenario is played, it should start on the world its editor exported, with the same buildings and terrain, and not on a world generated again from the seed.

The asset loader in this file switches on the extension of each file in a mod's assets folder. PNGs become a texture and a sprite, .txt and .tsv become an ImportedLanguage, and any other kind gets a "cannot be loaded" warning. The editor already writes WorldData to JSON through WorldDataSerializer.Serialize, so the gap is only on the reading side. I mean to give the serializer a Deserialize method that reuses the same field set and name converter. The name converter has to look assets up by objectType, not through a general GetAsset, so that a product and a prefab with the same name do not clash. In this file I then add a ".world" case that adds the deserialized WorldData, and I extend the class summary to match.

Scenario start-up also has to choose the world-data import composition when a scenario carries worldData and no heightmap name. A provider operation has to hand ScenarioManager.scenarioWorldData to the import steps. A test should place a harvester and record the heights in the editor, then play the scenario and assert that the building, its owner and the height array come back unchanged.